Building the authentication header only works when the configured server identity is a concrete BasicIndividualProfile instance. Any other representation of the server individual makes header creation fail. Header signing should accept the server identity the same way it already accepts the client identity.

In GetHeaderValue the DataPackager is built with two fresh BasicIndividualProfile copies. The client side passes ClientSender.ClientIndividual straight to the copy constructor, but the server side first hard-casts ServerRecipient.ServerIndividual to BasicIndividualProfile. That cast is the problem. If the stored server individual is any other type, the call throws an invalid-cast error before any envelope is produced. Since a new profile is copied anyway, the cast adds nothing. I'll drop it so both sides are handled the same way, instead of adding type checks or a second conversion path.

This only compiles if the copy constructor accepts the declared type of ServerIndividual, as it already does for ClientIndividual. I still need to confirm that in the other files. The null-forgiving operator stays, so a missing server individual is still not handled here. A test should build the header with a server individual that is not a BasicIndividualProfile. It should check that CreateSystemSTE succeeds and that the recipient profile keeps the server's data.